The main window opens the scale ports but never shows what the scales read. An operator standing at the station has no way to see the weight coming from the "Pesa" scale or from the "Campione" scale. Each scale's current reading should be visible in the main window, next to the operator and order panel. The readings should be large and easy to read at a glance, and they should update by themselves as the scales send data. This matters because the whole point of the station is weighing, and right now that figure is invisible.

Today `Jaltavo_Load` only builds a `SerialPorts` instance, and `Jaltavo_FormClosing` closes the ports. Nothing in the form listens to what the ports produce. The class summary reflects this: it says the window reads configuration, opens ports and shows addetto and ordine, with no mention of readings. `SerialPorts` exposes `pesaInvia` and `campioneInvia` events carrying an `InviaEventArgs` with a `Text` property. That is probably the settled value (the mode) that `ComData` computes over an interval and then forwards per balance type. The form just never subscribes to them, so the data stops at the port layer.

The simplest fix is to subscribe to both events right after constructing `SerialPorts` in `Jaltavo_Load`, and to write each reading into a dedicated label. I don't want to push readings into `lvwOrdine`. That list describes the order coming from MakingOne, and mixing live weights into it would make both harder to read. It would also mean finding and rewriting items on every tick. Two plain labels per scale are enough: a caption ("Pesa", "Campione") and a value label. The value label gets a white background, a 20-point font and right alignment, so numbers line up like a display. I place them at x 520, below each other, beside the list.

Threading is the real edge case. The readings are raised from the timer thread inside the port/data code, not the UI thread, so assigning `Label.Text` directly would be a cross-thread call. I use `BeginInvoke` rather than `Invoke`. That way the timer thread never blocks waiting on the UI, which matters if the form is busy or closing. One leftover concern is an event arriving after the handle is gone during shutdown. Ports are closed in `FormClosing`, before the handle is destroyed, which probably covers it, but it's worth keeping in mind. The text is shown exactly as the event provides it. Any decimal formatting (for example "12,5" under it-IT) is done upstream, and the label doesn't reformat it.

Other pieces move with this. The test helper `Raise` needs to accept any object, not just a `Control`, so a test can trigger a port's internal `On...` method directly, because Mono never raises `DataReceived`. I also noticed the flow-control mapping in the setup form was inconsistent. The combo listed "XON/XOFF" without spaces while the conversion code matched "XON / XOFF". The numeric codes also need reassigning so that "XON / XOFF" is 1, "RTS/CTS" is 2 and "RTS/CTS - XON / XOFF" is 3, in both directions. Otherwise a port configured for XON/XOFF wouldn't open with the right handshake, and the readings would never arrive to be shown.

Tests should pin two behaviours. First, at the `ComData` level: the mode is sent once, only after the interval elapses rather than immediately, and it is rendered in it-IT ("12,5" from "12.5" input). Second, at the window level: configure COM1 as active "Pesa" and COM2 as active "Campione". Then write a reading to each through the stub scales and trigger data reception through `Raise`. After pumping messages, the window's `lblPesaValore` and `lblCampioneValore` should each show the value from the matching port, not swapped and not blank.

The test reaches the private `serialPorts` field by reflection. I keep that field name stable, and the labels are found by their `Name`, so those names must match what the test looks up.